On the farm selection screen, two things go wrong when the user leaves the screen. First, farms the user has deleted are forgotten after the activity state is saved and restored, for example after rotation or process recreation. Second, if the initial farm load is cancelled because the screen pauses, it is never retried on the next resume, so the list can stay empty. Both should come back correctly.

Today OnSaveInstanceState writes the farm list, the dirty list and the connected-BFN list into the bundle, and OnCreate reads them back, but mDeletedFarmList is left out. After recreation the screen loses track of which farms were deleted, which probably brings them back or upsets later saving. I'll serialize it under a "DeletedFarms" key next to the others and deserialize it in the same restore branch. One edge case: restoring older saved state that lacks the key. I need to check how Deserialize treats a null string and whether mDeletedFarmList can end up null where other code expects a list.

The load path sets mIsFirstLoad to false unconditionally after GetFarm returns. That is on purpose, so a failed load is not retried on every resume. But a load cancelled at pause is not a real failure, and the next resume should fetch again. I'd rather not special-case this in HandleOnGetFarm. Instead I'll assign result.IsCancelled to mIsFirstLoad, which keeps the "don't retry failures" rule and updates the comment. Tests should cover three cases: pause during load, then resume, which reloads. A failed load, then resume, which does not reload. A save and restore, which keeps the deleted IDs.